The scene the builder puts together has no working tutorial. The TutorialController in Managers is left bare: no cats' speeches, no explaining window or close button, no dark background, no arrows, no step demonstrations and no line of steps. A new game that should walk the player through its first steps stalls or fails. Nearby gaps add to this. Cats can't be touched, the level-up window lacks the unlocked animal's picture, and the shop icon has no badges for the tutorial's arrow to point at. The tutorial should run end to end from a fresh save, with these pieces present.

Right now `Core` is empty, so nothing in the scene serves the `TutorialController` that already sits under the Managers root. `CoreWired` only does two things. It gives the CatController's `characterPrefab` its clips through `CatClips`. It also wires the experience gauge and friend-name popups through `PopupPaths`. The controller's speech fields, its paper window, its black background and its `m_anime*Prefab` fields all stay null. The controller has no camera and no shop or order-line buttons either. The tutorial can't show a single step.

I'll fill `Core` in. I need to reach the Managers root from inside a scene part, so `SceneBuilder` gets a `Root(name)` lookup over the roots made so far. Ordering matters here. The tutorial must start only after the game has loaded the save that holds its progress, so I set `Engine.ExecutionOrder[typeof(TutorialController)] = 100`. The controller moves to `UIOrigin`, because its speeches and window live in the interface. It gets the UICamera, the SHOP button and the OrderLine button. SHOP is looked up with a null-conditional, since that part may not exist. OrderLine is expected to exist, and `Find` on it is not guarded.

The prefabs go under an inactive `TutorialPrefabs` holder registered with `b.Prefab`, so they stay out of the running scene. There are seven speech layouts, and I'll build each one the same way rather than by hand. Each gets a SpeechManager with a background, a text mesh, a next button and a full-screen `ColliderBox` button with no sound, so a tap anywhere moves the speech on. The speeches need an atlas material, but there's no shader available to make one from. A blank `Material` created through `Activator.CreateInstance` with nonpublic access is enough. A `TutorialLine` on the controller loads `Tutorial/MainLine` from Resources and uses one arrow prefab for both its UI and game arrows. The window is a `TutorialPaper` in the UI at z -20, with a title, a comment and an animated close button. `TutorialBackGround` also needs to know about that close button. The black background starts inactive.

The demonstrations are the part most likely to break if I write them out field by field. There are many `m_animeXPrefab` fields, each paired with a `TutorialAnime_X` type. So I'll reflect over the controller's public fields and resolve the type from the controller's assembly. Fields without a matching type are skipped. Each demo gets an Animation whose clip is named `Tutorial_X` and lasts three seconds, which is what the step waits for before the close button appears. This picks up any new step automatically.

In `CoreWired`, the cat prefab gets the `Chara` tag and a 1.5 by 1.5 collider size, because TouchController probably checks both. It also gets a `Shadow` child so its shadow stays on the ground when it jumps. `Paths` adds `DialogLevelUp/AnimalBox/MainItem` for the level-up window's picture. If the shop part hasn't already made `m_ShopBadges`, I build one inactive badge per `BadgeType` under SHOP, falling back to the UI root. Each badge is a 40 by 40 sprite with wired text. Separately, the boot scene needs a persistent `TutorialSkipController` that asks the server which steps to skip, so the boot part creates it with `DontDestroyOnLoad`.

A test should build the scene and check several things. Every speech field and every matched `m_anime*Prefab` should be set, under the inactive holder. Each demo clip should be named `Tutorial_` plus its suffix and last three seconds. The line should hold MainLine, and the execution order should be 100. The cat prefab should be tagged `Chara`. The badge count should equal the `BadgeType` count, with every badge inactive, and badges the shop part already built should be kept.